Tests that start from saved values begin from a hand-written save holding only a few keys. Everything else the game stores on its first start is missing, so tests about gold, upgrades, colours or level progress don't start from a save a real player would have. A saved start should be a genuine first start with only the named values changed.

Today, when Play gets prefs, it prepends a fixed set (DEFAULT_VALUES=100, LVL_NO=1, LVL_COMPLETED=1, CURRENT_GOLD=1500) and writes that as the whole prefs file. Whatever the game itself writes on a first start, such as per-car upgrade values or colour flags, is probably absent. A rule test that checks CAR_1_ENGINE or CAR_1_COLOR_TEXTURE_6 after a purchase fails would then be checking values that never came from the game. Keeping that fixed list in step with the game by hand is fragile, so I'd rather let the game produce its own first-start save. I do that with an empty Run on the file, then append the caller's entries. That relies on a later entry for a key overriding an earlier one when the file is read back, which I still need to confirm in the loader. With no prefs, nothing is run beforehand, so the fresh-game path is unchanged, and I update the comment to match.

The new rule tests also drive all four wheels into the finish over and over. I'm adding a shared Finish string to Game and using it in the existing JobTests too. Tests should pin down that a given CURRENT_GOLD or LVL_COMPLETED really takes effect, for example that replaying level 1 with LVL_COMPLETED=3 leaves it at 3.